The backing fields in ManageSyncPropertiesViewModel have generic names like _actionRelayCommand, _stateFlag, _propertyItemMatcher and _text1 through _text11. These names say nothing about which property each field backs, so the code is hard to read and easy to get wrong. Each field should be named after the public property it backs, with no change in behaviour.

Right now ManageSyncPropertiesViewModel stores its state in fields whose names hide their purpose. _actionRelayCommand backs AutoSyncAllMatchingPropertiesCommand, and _stateFlag backs StartNewTransactionForChanges. _propertyItemMatcher backs PrimaryItemReplacedCallback, so that name is actively misleading. The run _text1 to _text11 backs the expander captions, starting with ArrowheadExpanderCaption, AngularDimensionExpanderCaption and LinearDimensionExpanderCaption. A reader has to look through each property's getter and setter to work out which text field is which. I'll rename every field to the camel-cased property name with a leading underscore, for example _startNewTransactionForChanges and _filledRegionExpanderCaption. That makes the pairing obvious. I'm keeping plain fields rather than switching to source-generated properties because the class is already partial and that would be a bigger change.

Only the names change. The types, nullability and the null! initializers on the neighbouring lists stay as they are. Every getter, setter equality check and assignment that uses a field has to be updated, including the private setters on the captions. Those live in the other part of the partial class. OnPropertyChanged already uses nameof on the public properties, so notifications don't change. Any remaining references to the old names, such as reflection or XAML bindings to fields, still need a look, though bindings probably go through the properties. A test only needs to show that each property still round-trips its value and raises PropertyChanged once per real change.